The calculation window accepts points in several coordinate forms: typed in with XYZ or BLH chosen for each side, or loaded from a point file in one of several layouts. It needs to show one consistent view whatever the input form. The grid should list each point as source B, L, H and target N, E, H, with angles as D:M:S to six decimals plus hemisphere and lengths to four decimals. Loading a file should replace the current points. Closing the window should keep the points in points.txt as B, L, H even when they were entered as XYZ.

The existing UI test for the calculation window covers fitting seven-parameter, four-parameter and height models from the points, plus the "not enough points" message. Its persistence check only counts five lines in points.txt. That count says nothing about what the grid displays or how each line is written. A point entered as geocentric XYZ could be shown raw or stored raw, and the test would still pass. I want the test to pin down the form, not just the number of rows.

I pick one reference point, 30:12:30N 114:45:00E, with a height of 25.5 on the source side and 10 on the target side. The helpers already in the library produce every input form: BtoX on the WGS ellipse (pEllipser[0]) gives the source XYZ, BtoX on the Krasovsky ellipse (pEllipser[3]) gives the target XYZ, and Btox with transverse Mercator and the Wuhan projection parameters gives the target N and E. Btox leaves the height unchanged, so the target height stays 10. Every route should end in the same six strings: "30:12:30.000000N", "114:45:00.000000E", "25.5000", N and E to four decimals, and "10.0000". A small helper compares those strings against cells 3 onward of a grid row, so each route is checked the same way.

The first route is typing. I set rbXYZ on the source side and rbBLH2 on the target side, enter the XYZ values written with "R" and the invariant culture so they round-trip exactly, enter the target angles and height, and click add. The new last row must show the common strings, which means the XYZ has been turned back into B, L, H before display. The other two routes are files loaded through the open dialog. Layout 1 carries B, L, H and N, E, H. Layout 2 carries XYZ on both sides. Each load must finish without raising a dialog, which Ui.Run reports as an empty list. After each load, row 0 must show the same strings.

One case needs care. I assert that after the second file the grid holds exactly one row. That pins down that a load replaces the current points rather than appending to them. I need to confirm that this is the behaviour the form has or should have before I rely on it. A second case is the round trip from XYZ through the inverse on a different ellipse. That involves iteration, so the displayed B only matches to six decimal places of seconds if the inverse converges tightly. The four-decimal height rounding should hide any tiny residue.

For persistence, I replace the line count with a check on the content of the first saved line. Field 1 parsed with GetRadian in mode 3 must equal B0 to 10 places, and field 3 must read back as 25.5 to 6 places. So a point entered as XYZ is stored as B, L, H. I leave the earlier part of the test alone.

Alongside this, the unit tests for the library are being tidied. The seven-parameter check-value test and the DD.MMSS parsing assertion go, and the height-fitting test now covers the term-count models. Those changes sit beside this one. The form code itself, covering entry, file loading and saving, probably needs adjusting so that every path normalises to B, L, H and N, E, H. That still needs a look against these expectations.